When anna moves one of her own web panels, such as her home screen "Team news" panel, to another location like the company card, the moved panel can take over a slot that another of her panels already holds there. Her existing company card panel ("Org chart", stored as Company1) then drops out of the list. A moved panel should get a free index at its new location, so that both panels stay listed side by side.

When a panel with a non-zero Id and DbType 1 is saved, the save code reads the old preference and reuses the index from its key through WebPanel.getWebPanelLocationIndex. It does not check whether that old key belongs to the panel's current location. If the panel moves from the home screen at index 1 to the company card, the new key becomes the company card prefix plus 1. That is Company1, which her "Org chart" panel already uses, so one overwrites the other. The fallback when the key can't be read is a hard-coded 1, and that can collide the same way. My fix is to reuse the old index only when WebPanel.getWebPanelLocation of the old key equals panel.Location. In every other case, and when the preference can't be read, I set the index to -1 so that the existing free-index code further down picks one. I want to reuse that code rather than compute a slot here. I'm assuming the code after the key assignment really does replace -1 with a free index. That still needs a check, because the key is built from the index right away.

The test writes a temp copy of data.json with an extra preference for anna: a company card panel at Company1 with UserPreferenceId 2049. Her home panel's row gets id 257, probably to match the id the panel carries for location 1, index 1. The test then moves "Team news" to Company, saves, and asserts that the resulting screen lists both "Org chart" and "Team news".